The Strato backup does not behave like the other cloud backups. Starting it probably does not run the backup routine at all, and the routine fills a shared file list rather than the Strato list box that its upload loop walks. As a result, nothing may be uploaded and other providers' lists can be cleared or filled by mistake. The Strato backup should run when its worker starts and show its own files in its own list. The folder split before each upload should also match how the other providers do it.

Today DoBackupWork2 has the DoWork signature but carries no Handles clause for _worker7. When _worker7 starts, this routine probably never runs unless something else attaches it, and I still need to check for an AddHandler. The sibling routines RunBackup8, RunBackup9, RunBackup13, RunBackup14, RunBackup16 and RunBackup23 are all being bound to their workers with Handles. Using the same form here keeps the wiring next to the method, which suits a Partial Form1 spread over many files.

The routine calls ClearFileList and AddFileToList through Me.Invoke. Afterwards it loops over _stratoListBox.Items and checks CancellationPending on _worker7. Those generic helpers probably target a shared list, not _stratoListBox, so the loop would see an empty or stale list. If several workers run at once, they would also clobber each other's entries. I'll point both calls at Strato-specific callbacks, ClearStratoFiles and AddStratoFile. This matches the per-provider helpers the other routines are moving to, such as AddCloudmeFile and ClearBackup2DropboxFiles. Both are called before the loop: ClearFileList once at startup and once per source folder, AddFileToList once per file found. If those helpers are not defined yet, they have to be, and each must touch only _stratoListBox.

In the upload branch, FolderName.Remove(FolderName.LastIndexOf("\")) calls the String overload of LastIndexOf. I'd rather use the Char overload with IO.Path.DirectorySeparatorChar, as the other providers are doing. On Windows it finds the same character, so the resulting remote folder should not change. The next step still uses Replace("\"c, "/"c) with a literal backslash, which I'm leaving alone. If a path has no separator, LastIndexOf returns -1 and Remove throws. That call sits inside the existing Try, so the behaviour stays as it is now.

A test should pin down three things. Starting _worker7 must enter DoBackupWork2. Listing a folder must fill _stratoListBox with exactly that folder's files and leave the other providers' lists untouched. A file such as C:\Daten\a.txt must still produce /Daten as the remote folder.